The gameplay GUI script is hard to read. Its log calls wrap the whole argument in a spare pair of parentheses, and the string building that assembles the leaderboard text in the score-submission routine is buried under nested brackets. Examples are `((((((submitScore + playerName) + "|") + playerScore)) + "\n"))` and `row[(i - 1)]`. This makes the scoring logic hard to review and easy to break when edited. I want these expressions written plainly, the way a person would write them, with no change at all to what gets logged, what score string is produced, or how the loop behaves. The same cleanup is wanted across the other game scripts.

At present, the score-submission routine splits `existingScore` on newlines and then splits each row on '|'. For every row with more than one column, it compares `parseFloat(col[1])` with `playerScore`. It appends either the player's own entry, the current row, or the previous row `row[i - 1]`, each followed by "\n", to `submitScore`. The expressions are correct, but they are wrapped in redundant parentheses. The same is true of the `Debug.Log` calls here and in the name-entry GUI block. Nothing is wrong in behaviour. The problem is readability alone, and the nesting makes it hard to be sure which operands are concatenated in which order.

The main thing I have to be careful about is that removing the brackets keeps the meaning. In C#, `+` is left-associative, and every nested group here already groups from the left, starting from a string (`submitScore`, `col[0]`, or a string literal). So a string is always on the left side, and `playerScore` and `row.Length` get converted to string, never added numerically. For example, `"gameplay " + row.Length` still prints the count as text, and `col[0] + " " + col[1]` is unchanged. The only index change is `row[(i - 1)]` becoming `row[i - 1]`, which is the same thing. I am leaving the `i - 1` logic, the `<=` comparison and the `scorePosted` flag exactly as they are; this is a pure cleanup. I also considered pulling the row string into a helper or using `string.Format`, but that would be a bigger rewrite than asked for and would risk small differences in formatting.

The same flattening goes into the other scripts as well: the ball-speed log, the Gallery position logs, the cast around `Instantiate` in the score counter, and the `GameObject.Find(...).SendMessage` calls where the call was wrapped in parentheses. A useful check is a test that feeds a known `existingScore` with a few "name|score" rows and a given `playerScore`, and confirms that `submitScore` matches, byte for byte, what the code produces today. That includes the case where the player's score ties an existing one, since the comparison is `<=`.